In the rift arena, the floating numbers that appear over the player's and opponent's shield and life bars are spawned with no indication of whether they come from a gain or from a hit. The text helper in RiftFXsUI needs that distinction explicitly rather than inferring it from the "+"/"-" prefix or the colour. Every rift call site should state it, so shield gains and perk bonuses can be handled differently from damage.

Right now PlayerInRiftUI spawns these texts in four places. When the shield grows it calls SpawnShieldText with a "+" string and TEXT_COLOR.INCREASE. When damage is absorbed by the shield, either partly or fully, it calls SpawnShieldText with a "-" string and TEXT_COLOR.HIT_LIFE. When damage reaches lives it calls SpawnBarText with HIT_LIFE. Each call passes the text, the side flag (true for the player) and a colour. Nothing tells the FX helper whether the event is a gain, other than the colour enum and the sign inside the string.

The RiftFXsUI spawn methods are probably taking an extra boolean, so every caller has to supply it. I'll pass true for the shield-increase path and false for both shield-hit paths and the life-damage path. I prefer an explicit argument over having RiftFXsUI parse the leading "+" or read the colour, because colours could later be reused for other meanings, and string sniffing breaks as soon as formatting changes.

The same update is needed in OpponentInRiftUI, which has the same four paths with the side flag set to false, and in RiftScene's opponent perk cases 3 and 4, which are gains. Any other SpawnShieldText or SpawnBarText callers across the project still need a check. A test should confirm that every INCREASE call passes true and every HIT_LIFE call passes false, on both the player and opponent side, including the partial-absorb case where the shield breaks and the remaining damage carries into lives.